Both the tutorial test and the fight test write out the same world-bounds overlap check for deciding when a weapon collider meets a body. The duplicated logic can drift between the two, so the test harness should have a single shared definition of "these colliders touch" that both use.

In the tutorial test's stepping loop, every frame looks at each CapsuleCollider under the object tagged "Hero". It builds the bounds of the collider and of body, then checks, for each of the three axes, that the intervals overlap inclusively (a.min[k] <= b.max[k] and b.min[k] <= a.max[k]). Only enabled colliders that are not themselves tagged "Hero" count. FightTests.Hit does the same per-axis comparison again in its own loop. That duplicated inclusive-overlap rule stands in for how the host delivers triggers, so it belongs in one place. I'm putting a protected static Meet(Collider, Collider) on GameTest with the identical inclusive comparison, which keeps touching faces counting as a meet.

Here, the enabled and tag checks stay in this loop and only the bounds test moves into Meet. Meet takes the Collider base type, so FightTests can pass a target of any collider type. The existing tutorial and fight tests should keep behaving the same, since the comparison is unchanged.